In the background hashing loop, the local that holds the current worker thread is named `t_`. The name says nothing and reads like a leftover. The catch blocks for each hash column check this variable to tell a Stop or Dispose abort apart from a genuine read error, so a reader has to go back to its declaration to follow that check. Please give the variable a short, readable name that matches normal C# style, so the abort checks read clearly. Behaviour must stay exactly the same: a stopped run should still leave no false red or orange cell marks.

The hashing routine stores `Thread.CurrentThread` in a local named `t_` just before it creates the `FileHasher` and loops over `hashedFileBindingSource`. Each hash column (cells 2 through 7) has its own try/catch. In every catch the code compares `t_.ThreadState` with `ThreadState.AbortRequested`. Only when no abort is pending does it write the exception message into the cell's tooltip and then check `File.Exists(hasher.Path)` to pick the colour. The variable name does not explain what it holds, and the trailing underscore is unusual for a local. Why it was named that way is unclear.

I am going to rename it to `th`. That keeps it short enough to sit inside those repeated conditions without making them longer, and it now reads as "thread". A longer name such as `workerThread` would be clearer still. But the variable is used in six near-identical conditions, and I would rather keep them compact and match the terse style around them. I am not going to refactor the six catch blocks into a shared helper, even though the repetition points that way. This task is only about readability of the name, and merging the blocks would widen the change and risk altering behaviour around `i` capture in the `Invoke` lambdas.

The rename has to reach every use, or the code won't compile. That means the declaration and the checks in the catch blocks for columns 2 through 7. I need to make sure there is no other `th` already in scope inside that method, such as a lambda parameter or a nested local, because that would cause a conflict or shadowing error. The comments near the declaration and in the first catch describe the purpose without naming the variable, so they can stay as they are. Nothing outside this method should refer to a local, so no other file needs to change.

Since this is a pure rename, behaviour is unchanged. The best check is that the project builds. After that, a manual run should confirm the same things as before. Stopping mid-run must leave no red or orange cells and no tooltip text. A real read failure, such as a locked file, must still get a tooltip and a colour. A file deleted during the run must still be marked as missing. If there is an existing test for the stop path, it should keep passing unchanged.